In the image viewer's view model, the field that remembers the last loaded folder is named as if it held a file name. It actually stores the folder path used to skip reloading the same folder. This misleads anyone reading the early-return logic or the unload cleanup. The field should be named for what it holds, and behaviour should not change.

The private field _currentFileName is set from the folder argument in the loading routine. It is compared case-insensitively against the incoming folder so a repeat load returns early without clearing Images or rebuilding the selection. Dispose nulls it so that reopening the same path after unloading is not skipped. It never holds a file name. The comments already talk about "the same path", and the name contradicts them and the `folder` parameter next to it. I'm renaming it to _currentFolder. I'm not adding a separate field or storing a normalised path, because that would change the comparison semantics, and this is meant to be a pure rename.

There are four uses: the declaration, the assignment to null in Dispose, and the comparison and the assignment in the loader. All four change together. The field is private, so nothing outside the class should reference it, though a quick search for any reflection or other use is worth doing. The behaviour to keep covered by tests is the same as before. Loading the same folder twice in a different case does not clear Images. Loading again after Dispose does reload. A nonexistent path is still recorded, so a repeat call with it returns early.